The SQL-building readers repeat the "<MultipleValues>" sentinel and the "_TypeScope" column suffix as string literals in many places. A typo or a later rename in just one spot would quietly break the SQL comparisons. Each value should have a single source of truth.

In this file the final SELECT over Secondary_CTE computes Variance only when [PrimaryTakeoffQuantity] is not null and is not '<MultipleValues>'. That literal is typed inline again here. The same text is also produced elsewhere: by the TakeoffQuantity aggregation in GetTakeoffQuantity and by the ColorOverrides CASE expressions. The "_TypeScope" suffix is likewise spelled out in each place that builds type-scope flag columns. If the sentinel written by the aggregation ever drifts from the one this Variance check compares against, rows with mixed values would get a bogus numeric difference instead of NULL.

I'm moving both strings into UnitDataConstants, as MultipleValues and TypeScopedColumnIndicator, and pointing every reader at them. A shared constant fits these readers better than a private field in each one. The values themselves must stay exactly as they are, because other code probably matches on them; that still needs a look.

A test should check that the generated Variance SQL still contains '<MultipleValues>'. It should also check that the flag columns still end in _TypeScope.